The user material library path is worked out in two places, in ReadDatabase and later in the code that opens the user library. Both are meant to point at the same file, as the comment there already says, but they are separate copies of the same rule and can drift apart. We want one definition of where the user library lives. ReadDatabase must keep showing the "user-defined material path not found" message when the configured folder is missing, and must keep falling back to the built-in library. Behaviour should stay exactly as it is today.

Today ReadDatabase starts with an empty UserMaterialDatabasePath. If GlobalConfig.UserMaterialPath is set and the folder is missing, it shows the _UserDefinedMaterialPathNotFoundFailover message box. If the folder exists, it combines the folder with the resource string "UserMaterialDatabaseName" and CyConfig.DefaultConfigExtension. Further down, the code that opens the user library repeats that combination under one condition: the path is non-empty and the directory exists. The comment there claims it reads from "the same place ReadDatabase reads it from", but nothing enforces that. If someone changes the file name or extension in one place only, the two would read and write different files.

I'll add a private static helper that returns the combined path, or an empty string when the setting is unset or the folder is missing. Both sites will call it. The second site then becomes a single call, and its File.Exists check on an empty string still returns false, so it behaves as before. In ReadDatabase the message box is a side effect that belongs only there, so the helper stays pure. The caller shows the message when the helper returns empty but the setting is non-empty. That combination means exactly "set but the folder is missing", which matches the old branch. I considered giving the helper an out flag or having it show the message itself, but that would pull UI into a path lookup used by a second caller that must stay silent.

Edge cases. If UserMaterialPath is null or empty, there is no message and the path is empty. If it is set but the folder is missing, the message appears once and loading goes on with the fallback. If the folder exists but the file doesn't, the path is non-empty and File.Exists decides later. One subtle point: a whitespace-only setting. Directory.Exists returns false for it and IsNullOrEmpty does too, so both old and new code show the message. The helper reads GlobalConfig three times, as before, so there is nothing new to worry about if the value changes mid-call.

Nothing else needs to change. Tests should pin down three things. An unset path gives an empty result and no message. A missing folder gives an empty result and exactly one message in ReadDatabase, and none from the opening site. An existing folder gives the folder combined with the resource name and the default extension, and it is the same value at both sites.